After SAR is uninstalled but its folder still holds a modified SarAsio, "全部移除" lists restoring SarAsio as a step even though there is no SAR left to restore it into. With SAR absent, the plan should contain only the leftover-file cleanup, and remove-all should finish and delete the SAR folder.

Right now the remove-all handler walks RemovalOrder and keeps every action whose Prerequisites.Check has a null NothingToDo. For RestoreSarAsio, that check probably only looks at the SarAsio file and not at whether SAR itself is installed. So a modified SarAsio left over after uninstalling SAR still puts a restore step into the plan. Restoring SarAsio makes no sense without SAR. I'll filter RestoreSarAsio out of the plan unless status.SarInstalled is true, and add a comment saying why.

I could have put this condition inside Prerequisites.Check instead. But the single restore action might still want its own message there, so I'm keeping the change local to the remove-all plan. That code needs a look before I rely on it.

In the test, at the end of the existing scenario, I'll first check that "全部移除" on a clean machine reports "沒有需要移除的東西。". Then I'll install SAR, put in a modified SarAsio, and uninstall SAR. The plan message must then start with "會依序進行：刪除殘留檔案。", the progress box must end with "全部移除完成。", and the SAR folder must be gone.